Converting between units gets the multiplier backwards. A carton (KOLI) of S001 should ship 12 pieces, but the conversion divides where it should multiply. Shipped quantities and the "Sevk edebileceğiniz miktar" limit are wrong as a result. The stock card also shows the KOLI ratio reversed ("20/1" where it should read "1/20"). Main-unit quantities need to come out right everywhere.

Every place that turns a line quantity into a main-unit quantity does the same thing: it multiplies by PAY and divides by PAYDA, using floatValue1 and floatValue2 on the selected MyComboItem or the PAY and PAYDA columns from the reader. That covers adding a line, a barcode lookup from the DB reader, the reversal entry, and quick label entry. The stokYukle summary says the same. But the unit data holds the ratio the other way round, so a carton resolves to the wrong count. The order-taking test expects an allowed amount of 24, which should become 12 once a carton of 12 has shipped. I'll swap the operands consistently in all four conversions and in the comment, rather than touching the stored data. The stored data also feeds the stock card's unit column, which should then read PAYDA/PAY as "1/20".

The stock card test should pin that text. The order test should check three things. A single serial scan of a carton writes MIKTAR2 = 12. A 20-piece carton against an order of 10 is refused with "Sevk edebileceğiniz miktar: 10 ADET". Manual entry caps at 12. Any other place that reads PAY/PAYDA probably needs a look too.